A billboard object cannot be created from code today. There is no way to give it a texture, a world position, a half-width and half-height, and optionally a transparency byte, and get back something that is initialized and visible. Billboards such as trees or sprites on the map need this, and it should work alongside the new constructors for models and textured quads.

Today ObjBill has fields such as BilboWidth, BilboHeight and scaleVec, and methods like SetAnimFrame that read MyTexture.TextureSize, but it has no constructor that sets up a usable billboard. I want two overloads. The short one forwards to the long one with a transparency of 255, meaning fully opaque. The long one takes the render device from World.dev_render and sets the PositionColoredTextured vertex format. It assigns the texture both as MyTexture, so that SetAnimFrame has a size to read, and as the billboard texture. It sets the position and Center, the sizes, Transparency, a unit ScaleBill, and the default texture places from GetTexPlaceDefault. It then builds billVertex as two triangles, bottom and top, in white. The width and height are half-extents around (x, y) at constant z. The texture coordinates have v = 1 at the bottom so the image is upright. Last, it marks the object Inited and Visible. This follows the pattern the new ObjModel and ObjTexture constructors use.

I build the quad directly as a SuperVertex, not through a vertex buffer as ObjTexture does. Billboards are re-oriented at render time, so a plain vertex array is enough. A test should check that the six vertices span x±width and y±height at z, that the UVs are upright, that the default transparency is 255, and that Inited and Visible are set. I still need to confirm how the rendering code treats billVertex, since the vertices are built in world space and not around the origin.